When creating a compliance report, or creating one by copying an existing report, a failure while the PDF is being generated is not handled. The indeterminate progress overlay stays up, the user gets no explanation, and the flow cannot recover cleanly. If PDF generation fails, the overlay should be dismissed and the user should see a clear "report creation failed" message. In that case no report record should be saved.

Both the create path and the copy path show lorledorProgressBar and then await a Task.Run. That task calls GenerateComplianceReportDocument and then GenerateComplianceReportPdf on the report, or on copyComplianceReport in the copy path. The comment says the record is inserted only after this completes. If anything inside throws, the exception comes back out of the await. That skips HideOverlay and the insert, and the UI is left stuck behind the overlay, or the exception goes up to whatever handles the async event. My fix is to wrap just the awaited generation in a try/catch at each of the two call sites. In the catch I hide the overlay, show a ConfirmationDialog overlay with the localized "Message_Compliance_Report_Creation_Fail" resource, and return early so no record is inserted. I keep the try narrow on purpose. Wrapping the whole handler would also swallow failures from the insert and later steps, and those should not be reported as "creation failed".

The catch is a broad Exception, because the document and PDF builders could fail in many ways, such as missing data, I/O, or a locked file. The same user-facing response fits all of them. The resource key probably needs to be added to the string dictionaries if it does not exist yet, and that still needs a check. A test should force GenerateComplianceReportPdf to throw. It should then confirm that the overlay is hidden, the failure dialog appears, and no record is inserted, for both the new-report and copy paths.